This output job no longer builds against the shared enums, which now use shorter names. The N-up layout members are called L1TO2, L1TO4, L1TO9 and L1TO16, and completion of a base function is now reported as BaseFuncState.Complete. Other files are already moving to BaseFuncState.Complete for their result checks. The job needs to compile again with the same behaviour: the same per-layout data counts, and success only when the base function completes.

Today the job builds a JobRequiredDataInfo by switching on the default ticket's LayoutType. For the one-in-two, four, nine and sixteen cases it sets the type to DataCountSpecified with counts of 2, 4, 9 and 16. Later it returns true only when result.BaseFuncState equals BaseFuncStatus.Normal. Both rely on the old names. The LAYOUT_ONE_IN_* members are probably gone, and the state comparison probably still refers to BaseFuncStatus.Normal, so the file stops compiling. The DataControl provider sessions already compare against BaseFuncState.Complete, which suggests that is now the single success value.

I rename each case label to the matching L1TO* member and keep every count unchanged. I also change the success check to BaseFuncState.Complete. I do not want a numeric cast or a mapping layer, because that would hide the rename instead of following it. I still need to check that Complete means what Normal meant here, meaning a finished, successful run and not just "not failed". If it does not, this method would start reporting false where it used to report true. Other switches on LayoutType in the project probably need the same rename. A test should check that each layout gives its data count, and that only a Complete result makes the method return true.